Several Unity scripts wrap calls in casts that do nothing: generic `GetComponent<T>()` results cast to T, `float` literals cast to float, and objects cast to `GameObject` twice. This clutters the code and hides the places where a conversion is really needed. Remove the redundant casts without changing behaviour.

In showGetMoneyAnimation, two places fetch the mover with `(MoveScript)moneyOb.GetComponent<MoveScript>()`. The generic `GetComponent<T>` already returns a MoveScript, so the cast is a no-op. It suggests something is being converted when nothing is. I'll drop it in both places, the animation-start step and the action-start path. Mover use stays the same, including `endpos`, `move`, `dotime` and `ActionStart`. If the component is missing the result is null either way, so nothing changes in that case.

The same cleanup goes through the other scripts. `GetComponent<T>() as T` loses the `as`. `(GameObject)Instantiate(...) as GameObject` keeps the explicit cast and loses the `as`, because `Instantiate` returns Object and one conversion is still needed. `(float)0.2f` becomes plain `0.2f`. The pointless `(GameObject)` around `lT.gameObject` goes too. None of this changes semantics, so a test only needs to show that the scripts compile and the money animation still moves and starts as before.